Loading or updating a tenant's auth configuration creates a DI service scope that is never released. Under repeated tenant loads and updates, scoped services and whatever they hold keep piling up. Each of these operations should clean up its scope once the work is finished.

Both LoadTenant and UpdateTenant call _serviceScopeFactory.CreateScope(), resolve an ITenantDatabaseLocator from it, and await LocateDatabase to get a MainDatabaseContext. The context already goes out through a using declaration, but the IServiceScope itself is never disposed. Any scoped or transient disposable services resolved from that scope, probably the locator and its dependencies, stay alive until the garbage collector gets to them, or may be held by the container. Since these methods run per tenant, the leak grows with traffic.

The smallest fix is to make the scope a using declaration as well, matching the style already used for the context. Because using declarations are disposed in reverse order, the db context is disposed before the scope at method exit, which is the order I want. An explicit try/finally or a block-scoped using would work but adds nesting for no benefit. No callers need to change. A test could resolve a disposable scoped service through a fake locator and assert it is disposed after each method returns, including when LocateDatabase throws.